The configuration form's device read request and its reply check use the wrong CCITT checksum routine for this device. The project also declares the kernel32 Sleep separately in several partial files of the same form classes, which gets in the way of building cleanly. The forms should build and send frames the device accepts. Sent and received frames must be checked with one routine, so real replies are not rejected.

In this part of Konfiguracja, the read request for device Ktora is assembled into LiczbaCCITTdoPoliczenia with the last two bytes zero. The checksum is then computed by LICZENIE_CCITT_ZALVANIX and written into Offset15 and Offset16 from CRC_H and CRC_L. The reply is checked the same way, over Od1A to Od23A plus "0000". This device's frames need the ELARM variant, so I switch both calls. They must change together: if the request and the reply check used different routines, a valid reply would fail verification. The card forms need the same switch. The reservation form goes the other way, to ZALVANIX, which probably reflects which device each form talks to. Several comments still name the old routine and will need correcting.

The second problem is Sleep. Each partial file of Konfiguracja, Karty, Rezerwacje and Zdarzenia declares its own Private Declare Sub Sleep. Partials merge into one class, so these collide. I drop this file's copy. One Konfiguracja partial keeps a single managed Sleep wrapping System.Threading.Thread.Sleep, which has the same signature, so existing calls still resolve. I still need to check whether Karty, Rezerwacje and Zdarzenia call Sleep anywhere, because all their declarations go. The bare Timer uses elsewhere also become DateAndTime.Timer, probably to avoid ambiguity with the forms' timer controls. A test should check that the project builds and that a request frame carries the checksum the device expects. It should also check that a genuine reply passes the check.